Characters on the field misbehave in two ways. A move request checks and claims the occupied-position grid when it should reserve a spot in the destination grid. Clearing a character's cell can also crash when its pixel position falls outside the field. Both need fixing so movement and cleanup work reliably.

In the move routine, after the new coordinates are validated, the code checks Position[NewX,NewY] for an occupant and then writes CharID into Position. That grid seems to record where characters currently are. The comment and the early return ("いますよ") read like reserving a destination, which belongs in Target. Claiming in Position marks the character as already standing on the new cell, probably leaving two cells owned by it until the old one is cleared. So both the check and the write should use Target. Other places that read or clear Target probably need a look to confirm they expect these reservations.

In the clear routine, the pixel coordinates are divided by 32 and offset by 2, then used to index Position with no range check. A character partly off the drawable area gives an index outside the array. I'll return early when PositionX or PositionY is below 0 or at or above FIELD_WIDTH or FIELD_HEIGHT. I'd rather skip silently than clamp, because clamping could wipe another character's cell. Tests should cover a reservation landing in Target while Position stays untouched, a second reservation on the same cell being rejected, and a clear call with out-of-range coordinates returning without an exception.